The Android test for the rectangular entry renderer's background checks a freshly created entry through a small private helper used only once. That extra indirection makes the test harder to read. The check should sit inline in the test body, with the same assertion.

Right now the test first checks that the renderer's control for the shared RectangularEntry control has a Transparent background. It then builds a new RectangularEntry and passes it to StubEditableCheck. That helper creates a RectangularEntryRenderer through Platform.CreateRendererWithContext with Activity and asserts that the control's BackgroundColor is null. The helper has one caller and carries no logic of its own, so it just sends the reader to another method. I will inline it: create the renderer directly from a new RectangularEntry, cast it, and assert on its Control.BackgroundColor within the test.

Behaviour should not change. It is the same factory call, the same cast, the same null assertion. I still need to check that nothing else in the file calls StubEditableCheck before I delete it. It is private static, so any caller would be in this class. The test keeps pinning down both cases, the transparent background on the configured control and the null background on a freshly created one.